The results of the two layout lookups on gridlayout are held in vaguely named locals: the title in o, and the saved layout text in fileBytes, which is a string and not bytes. I want names that say what each value holds, kept consistent across the forms that repeat this pattern.

This form sets gridlayout.flag to 3 and calls GetLayoutNameBasedOnid to get the title. It then sets flag to 5 and calls GetLayoutFormat for the stored layout, encodes that as UTF-8 into a MemoryStream and passes it to gridView1.RestoreLayoutFromStream. The locals are called o and fileBytes. The second name misleads, because the value is an object whose ToString() text only becomes bytes later, in byteArray. I am renaming them to name and layout. Those names describe the values and match what I am using in the sibling forms, which currently use o, o2, r, s and key for the same two results.

The rename is purely local. The flag settings, the null checks, the UTF-8 encoding and the restore call stay as they are, so behaviour should not change. I am not pulling the repeated logic into a shared helper. That is a larger refactor, and this change is only about readability. A test only needs to confirm that the title and the grid layout still load as before.